The Bézier segment class's accessors have meaningless names like method_0 through method_7. Nobody can tell which call sets the start point, a control point or the end point without reading the class. Callers such as the elliptical-arc segment builder are hard to read and easy to get wrong. The accessors need descriptive names that say which point they touch.

PathPoint holds a cubic segment: a start point, two control points and an end point. The accessors have no descriptive names. From how the arc builder and the path writers use them, method_0 and method_1 get and set the start point. method_2 and method_3 do the same for the first control point, method_4 and method_5 for the second, and method_6 and method_7 for the end point. In the arc code, the first control offset is taken from method_0 and the second from method_6, with the tangent math applied to each. That is easy to misread, and swapping two numbers would silently bend the curve. I'll switch every caller to GetStartPoint/SetStartPoint, GetControl1/SetControl1, GetControl2/SetControl2 and GetEndPoint/SetEndPoint. The behaviour stays identical, including the sin/cos offsets and their signs.

Other callers have to move in the same pass or the build breaks: the curve-group builders, the path writers and the PDF content-stream writer. The layout object has a similar set of unreadable forwarding wrappers (method_1, achs, achu and so on), so I'll retire those too and call SetIsActive, SetSpacing and the others directly. A test should check that an arc segment's start, controls and end come out exactly as before.